Two selection problems in the comparison window. Jumping to a row by line number selects the rows but leaves the line boxes and the change label stale, so it doesn't behave like clicking the row. Ctrl- or Shift-clicking to build a multi-line selection, for example before "对比选中代码", opens the inline row editor instead of just adding to the selection. Both should behave the way a user expects.

Today SelectTreeByLineNum looks the line up in TreeLeft, finds its partner in TreeRight with FindMatchNode, clears and sets the selection on both trees by hand and invalidates both. That copies only part of what a real click does. The line number boxes and the change label are never refreshed. If there is no matching row, setting otherNode.Selected fails. Rather than add more hand-written updates here, I'll look the line up in TreeRight, select that node and then call TreeRight_SelectedIndexChanged directly. The handler the click already runs then brings along the left partner, the line boxes and the label, with no second copy of that logic to drift. Because that path, or others, may ask for a match with no node, I'll make FindMatchNode return null for a null node. Whether every caller of SelectTreeByLineNum really passes right-side line numbers still needs a check.

In the node-click handler, the editor is skipped today only for no node, a drag over several lines or a locked side. A Ctrl or Shift click over a single line still opens txtNode. I'll also bail out when Control.ModifierKeys is anything other than Keys.None, so the click only selects and keeps focus on the tree. Tests should cover two things. Selecting lines on both sides and using "对比选中代码" should open a second window holding just those lines with the right colours. A plain click followed by Return should still edit and insert a row.